The webservice code refers to `Kategorie` in places where two different category types share that name: the general business-layer one and the admin configuration one. Here the price-kind check must use the admin configuration category's `EnumPreisArt`. The reference should resolve unambiguously so that the code builds and behaves as intended.

This method finds the category row by `sKategorieMapping`, reads `PREISGESTALTUNG`, and casts it to `Kategorie.EnumPreisArt`. If the price kind is `ProZimmer`, it returns unless the person count equals `BELEGUNG_STD`, and otherwise sets `iAnzahlPersonen` to -1. The bare name `Kategorie` is the weak point. Inside `IxneDex.BusinessLayer.Webservice`, lookup walks the enclosing namespaces before it reaches file-level usings. So `IxneDex.BusinessLayer.Kategorie` can win over the admin configuration type that actually owns `EnumPreisArt`. Which type the name binds to depends on the lookup rules, not on what the author meant.

Elsewhere in the webservice layer I am placing `Kategorie` and `KategorieFunctions` aliases inside the namespace blocks. Here only three references need the admin type, and the file may well use the other `Kategorie` too, so I will spell out `Admin.Konfiguration.Kategorie.EnumPreisArt` at the declaration, the cast and the comparison. Behaviour should not change. A test should check three cases: a per-room category at standard occupancy yields -1, a different person count returns early, and other price kinds pass through untouched.